The inverter calculation code is cluttered with numeric conversions that do nothing. Several formulas cast values to double, or pass them through Convert.ToDouble, when those values are probably already doubles. This makes the working-RPM, maximum-frequency and power-at-maximum-frequency formulas, and the corrected fan speed call, harder to read. It also suggests type concerns that do not exist. I want those formulas tidied so each reads as plain arithmetic. The calculated results must not change, because these numbers drive inverter selection and error checks such as the minimum motor RPM check.

The calculator works out WorkingRPM from InverterFrequency, MotorRPM and Frequency. It then derives MaxFrequency, RPMMaxFrequency and PowerMaxFrequency, either from fullPowerRPM or from the square-root expression. If RPMMaxFrequency goes over the motor or fan limit, it clamps it and recalculates those values. Along the way it puts an explicit (double) in front of outputData.InverterFrequency, fullPowerRPM, outputData.RPMMaxFrequency and outputData.MaxFrequency, and wraps fanDataRow.MaxRPM in Convert.ToDouble before passing it to FanCalculator.GetCorrectedMaxRpm. These properties and locals are probably double already. MaxFrequency, for example, is assigned the result of Math.Pow times a double, and fullPowerRPM is compared against (double)args.MotorRPM. If so, the casts are no-ops and only add noise.

My plan is to remove just those redundant double conversions and leave the rest of each expression alone. I will keep the (float) casts on args.Frequency and args.MotorRPM, and the (double) casts on the args fields. Those args fields may well be integers, so a cast there can decide whether the division is integer or floating-point. Removing them is a separate question from this cleanup. I am also not rewriting the formulas or changing the order of operations. The evaluation order, and so the floating-point result, should stay the same.

The real risk is a type that is not what I assume. If outputData.InverterFrequency were an integral type and args.MotorRPM and args.Frequency were integers too, dropping the cast in the WorkingRPM line would turn it into integer division. That would silently change results and the minimum-RPM check. The same applies to MaxFrequency in the PowerMaxFrequency lines. Before editing, I will confirm the declared types of InverterFrequency, MaxFrequency, RPMMaxFrequency and fullPowerRPM. For fanDataRow.MaxRPM, I need to check that its type converts implicitly to the parameter type of GetCorrectedMaxRpm with the same value. If it were decimal, or an object from a data row, the call would no longer compile or would behave differently. In that case the conversion has to stay. No other file should need to change.

A test should run the calculator with inputs that reach each branch. One case should have fullPowerRPM at or above MotorRPM, and one below it. Another should get clamped by rpmLimit with MaxFrequency both at or above and below Frequency. A further case should apply the AISI downgrade or a temperature above 100. Each case should assert that WorkingRPM, MaxFrequency, RPMMaxFrequency and PowerMaxFrequency match the values from before the cleanup. It should also include a WorkingRPM just under MotorRPMMin, to pin the InvalidMotorRPM error path.